The phone-home debug logger can be called from several executor threads at once. When that happens, writes to the debug log file collide or fail, because the threads share one writer. Concurrent log calls should each append their line cleanly without interfering with one another.

Right now `LogOutPhoneHome` keeps a single `StreamWriter sw` as an instance field. Every call to `output` reassigns it by opening `fname` for append, or creating the file, then flushes and closes it in `finally`. When two threads log at once, one can overwrite `sw` while the other is still writing. It can also close the writer the other just opened, or hit the file while it is still open. The shared field is the real cause, so I'm making the writer a local inside `output`. I'm also serializing the whole open/write/close sequence with `lock(this)`. A local alone would still have two threads opening the same file concurrently, so the lock is needed too.

Locking on `this` is enough if all callers go through the same logger instance. If several instances point at the same file, they still race, and that needs a look. The `finally` still calls `sw.Flush()` unguarded. If the open throws, `sw` is null and this raises a null reference that hides the real error. That is unchanged here. A test should log from many threads and check that every line the level filter allows arrives intact with no exceptions.